A level cluster cannot yet grow a vein's clusters across a zone's cells on its own. I want one call that takes the zone's candidate cells and a vein and produces up to the vein's VeinsCount clusters, spread out rather than bunched together. Clusters must never overlap each other or clusters already in the zone. The work must respect a time span, where zero means no limit, and a cancellation token. It must also stop by itself once nothing grows anymore, because a crowded zone must not hang level generation.

Today LevelCluster<T> supplies the building blocks. The method just above ends in return true and probably creates a single cluster. There are also PrepareCreatedCluster, ContinuePrepareCluster for one growth pass, and CanPrepareClusters, which asks whether the vein still wants more. Nothing drives them over a whole zone. The missing piece is the loop that seeds clusters, grows them pass after pass, and decides when to stop. I'll put that loop in the base class so every vein type shares it, and add the new clusters to the caller's list.

Seeding comes first. I copy the positions into a list and shuffle it with a Fisher–Yates pass using the class's Random, so seeds aren't biased toward the order the zone enumerates its cells. I keep a hash set of the same cells for fast membership tests. To seed, I walk the shuffled list and hand the first workable cell to the existing creation method. I pass it a seed distance of the square root of MinBlocksCountForGeneration, meant to leave about that many cells around each seed. How that method uses the distance still needs a look. Once a seed attempt fails, I stop trying, so a full zone doesn't rescan every cell on each pass.

For overlap, availability has to depend on who is asking. I build a predicate per owner. A cell is usable if it is one of the zone's cells and no other cluster's ClusterBounds, old or new, contains it. The owner's own bounds are exempt so it can fill itself in. I test containment with a zero-size BoundsInt and the Intersects extension. That extension treats bounds as inclusive, so a zero-size bounds is exactly one cell. A global "taken" set would be cheaper, but the growth passes change ClusterBounds directly, so checking bounds keeps the rule in one place.

Stopping has several conditions. The loop checks the token and the span, where a span of zero or less means no limit. It also stops when no cluster exists or when CanPrepareClusters turns false. Those checks alone could spin forever when clusters are boxed in. So I measure progress after each pass as resource cells plus GeneratedOre summed over the new clusters. I give up after 20 passes in a row with no change. Empty positions produce no seeds, and the loop ends right away. After the loop I append the new clusters, record GeneratedBlocks for the vein, and label the first cluster on the gizmo render when a renderer is set.

Tests should pin down several things. Clusters must be pairwise disjoint, and none may intersect a cluster given beforehand. No more than VeinsCount clusters may be created. The call must return when the zone has no room, when the token is already cancelled, and when growth stalls even with a zero span. The clusters that were already in the list must stay as they were. GeneratedBlocks must equal the new clusters' resource cell count. The generator behind the new IResourceClusterGenerator interface probably calls into this, so its wiring needs a check too.